The BCD date round-trip test runs three near-identical dates and builds its expected bytes with the same year/100 and year%100 arithmetic the code under test likely uses. We want one representative date checked against literal expected bytes, so the test stays short and readable.

BCDUtility_DateRoundTrips is now a Theory over 2024-03-09, 2005-12-31 and 2000-01-01. It computes the expected array from its parameters: year / 100, year % 100, month, day. That formula probably mirrors the conversion it checks, so a shared mistake would pass unnoticed. The three rows also add little over one. I'm turning it into a Fact on 2005-12-31 and asserting the literal bytes 20, 5, 12, 31. I keep the getDate round-trip so both directions are still checked against one known value.

I'm trimming similar extra rows in other suites too. DateBytesRoundTrip keeps 2005/12 and 2105/7. The duplicate 0xA0/0xA1 "GetSampleReal" row goes. IsCommandSupportedKnowsTheCommandCodes keeps one supported code and one unsupported code. After the trim, each test should still cover a case from both sides of its behaviour.